The statement and note editors use several names for where a comment is stored, and the names do not match. One part says Normal and LocalComment, others say Reference, Block, ByTypemark, AnnotationDataInSource, TextDataInSource, InPC, InPeripheral, Unknown or Project. Users only ever choose between two options: stored with the program ("Ittai") or stored on the peripheral side ("Shuhen"). The code should use that same model everywhere, with `CommentStorageType.Ittai`, `CommentStorageType.Shuhen` and `None`. Then asterisk-prefixed statements, empty rows and radio-button choices will all agree on what each storage type means.

This editor control compares items against `CommentStorageType.Normal` in three places. First, a row-conversion loop looks for a non-empty statement whose first character equals `Typemark`, strips that character and retags the row as `LocalComment`. Second, the semicolon warning fires only for Normal items. Third, the asterisk check returns true only for Normal items. The abstract `CreateEmptyItem` also defaults to Normal.

The other editors use their own spellings for the same two concepts. The note and PI-statement editors default empty items to `Reference`. The typemark display checks `ByTypemark`. The dialog uses `AnnotationDataInSource` and `TextDataInSource`. The storage radio buttons use `InPC`, `InPeripheral` and `Unknown`, and the per-program default is `Project`. Because of this, an item that one class calls "integrated" can fail another class's check. Since the UI only offers integrated and peripheral, I'm mapping everything onto `Ittai`, `Shuhen` and `None`.

In this file that means the following:
- The plain in-program type becomes `Ittai`.
- A statement that starts with the typemark and is converted becomes `Shuhen`. This matches the dialog, which already treats a leading "*" as peripheral.
- `CreateEmptyItem` defaults to `Ittai`, so the overrides' defaults must become `Ittai` as well. C# does not enforce that overrides keep the same default, so a call through the base type would otherwise get a different value than a call through the derived type.

Elsewhere, `Block` becomes `None`, and cells with that type still hide the jump icon and skip reading the statement text. The radio-button paths fall back to `None` when neither button is checked. Callers of the enum that I'm not touching here probably need the same renaming. Some comments still mention LocalComment, Normal, Unknown, InPeripheral or AnnotationDataInSource, and they need updating so they match the code.

Edge cases stay as they are. An empty statement is skipped by the loop, and the asterisk check returns false for it. The `Typemark` comparison only works when the mark is a single character. A `Shuhen` item is never re-stripped, because both checks now require `Ittai`.

Tests should cover these cases:
- An `Ittai` row "*abc" becomes "abc" with type `Shuhen`.
- A `Shuhen` row keeps its asterisk.
- The semicolon message appears only for `Ittai` items.
- Empty items from each editor default to `Ittai`.
- Neither radio button checked yields `None`.